The dive page has no set-up step. Its message and caption texts are never filled in, so prompts and status lines come up empty. Its buttons, the sensor combo boxes and the chart check boxes do nothing when used. The depth chart and its working state (the real-profile store, the phase lists, the window settings) are not prepared before the page draws or records anything. The page should start with every text taken from the shared dive text table, every control responding, and the chart ready to plot the real and planned profiles. Without this the page cannot run a dive.

Today the page declares a long set of str_ fields: action and status texts, the table-limit warnings, the bailout and cancel-ascent captions, and the error texts for id, depth and bottom time. Nothing in this part of the class assigns them, so they probably stay Nothing wherever the other pieces use them. The new DiveText module already holds a matching constant for each one (ActionResumed, StatusBottom, MsgExceeded, CancelAscent_Msg and so on). Filling the fields is then one assignment per field, and each text keeps a single source. I keep the fields rather than pointing every caller at DiveText, because the other partial pieces already read the str_ names.

The handlers have a naming problem. They carry the names of other page variants, such as cbo_U1_listTHeadDepth_SelectedIndexChanged, Checkbox12_CheckedChanged and UC_ClotureUSERCTRL_MouseWheel. The controls themselves are Cb_DiverSensor, Check_RealDiveSerie and the like, and the alias file reaches them through read-only properties. A Handles clause needs a WithEvents field, and the aliases are properties, so I attach everything with AddHandler in one method. Some wiring is deliberate: B_FinishPlanning and B_ApplySelectedValues both go to TS_DiveForm_Load, and both sensor combos share the mouse-wheel handler. The custom/default pairs for depth, EAD, BT and EBT only flip the ManualDepth, ManualEAD, ManualBT and ManualEBT flags, so short lambdas are enough there. The cost is that those lambdas cannot be detached later with RemoveHandler. That is acceptable only if registration runs once.

For the chart, I add a fresh ChartArea to DepthChart and then call ResetChartAxis. The Add sits inside a Try that swallows errors. I do that so a second initialisation, or an area the designer already placed, does not stop the page from loading. The downside is that a real failure goes unreported, which I should keep in mind when debugging. The same method sets the working state. mvChartRealValue is redimensioned to a single element, Phases and Planned start as empty lists, and ButtonAltFound gets upper bound 1. MaxRealtimeChart is 2 and RealtimeChartTail is 60, matching the decimation window of two blocks of 60 samples plus a raw tail of 60. The line colour is blue. The series layout (0 real, 1 planned, 2 time points, 3 current point) is what the rest of the chart code expects, so ResetChartAxis needs a look to confirm it builds those series in that order.

I also need an alias, DiverEvents, for A.D next to the existing Imports A. It is probably used by the dive events region in another piece of the class. Its exact role is unclear from here, so I only add the import.

These three methods are private and nothing calls them yet. The constructor or the Load handler still needs a look, and it should call them once, in order: texts first, then charts, then events. Events go last so no handler fires against a chart with no area. Calling RegisterEvents twice would attach every handler twice, and each button press would then run its action twice.

A test should check that after initialisation each str_ field equals its DiveText constant. It should check that DepthChart has a chart area, that mvChartRealValue has length 1, that ButtonAltFound's upper bound is 1, and that MaxRealtimeChart is 2 and RealtimeChartTail is 60. It should click each custom and default deco button and confirm the matching Manual flag changes. Finally, it should change the sensor combos and confirm each selection handler runs exactly once.